Quarantine settings changed on this options page are saved only to their own per-field records. The quarantine page reads those records, but the start-up checks read every quarantine setting from the main configuration record. As a result, start-up misses or contradicts what the user just set. Saving a setting here should make it visible to both readers.

Today Rec maps each field id to its own record in DBMan.MainCfg, typed by that id. The one exception is QDB_RegHandle, which goes to WDBIDTUNEMAINQRTNCTL. Set writes the value only through Rec. So every setting except the registration handle lands solely in its per-field record. The start-up checks read all of them from WDBIDTUNEMAINQRTNCTL, so they keep seeing stale values. I can't simply point Rec at the main record for everything, because the quarantine page reads the per-field records. Both places have to be written.

So Set keeps its current write through Rec and then also writes the same id and value into WDBIDTUNEMAINQRTNCTL. For QDB_RegHandle, Rec already resolves to that record, so the value is simply written there twice. That is harmless. Reads through Rec don't change. I'll reword the comment on Rec to explain why both records get written. A test should check that after a Set, the per-field record and the main record both hold the new value.